The loop that seeds missing `_LBL` entries from `LanguageConstants` into `languageData` is hard to read. It reflects over the same field and casts it to string twice in one iteration. It should read and convert the label key once and behave exactly as it does today.

At present the loop walks every public field of `LanguageConstants`. For each field whose name ends in `_LBL` and whose value is not yet a key in `languageData`, it adds that value as a key. The stored value comes from the field with the same name but `_VAL` in place of `_LBL`. The label's value is fetched with `field.GetValue(null)` and hard-cast to string twice, once in the `ContainsKey` check and again in `Add`. That repeats the reflection call and makes the line hard to scan.

I'll pull the value into a local `key` once, using `as string`, and use it in both places. One edge case: `as` yields null rather than throwing for a non-string field. That field would then be checked with `ContainsKey(null)`, which probably throws if `languageData` is a standard dictionary. The hard cast never hit this because it threw first. It could matter for any non-string field that ends in `_LBL`, so I still need to confirm that every such constant is a string. The `_VAL` lookup stays as it is. A test should check that the defaults are filled in and that existing entries are not overwritten.